Some calls in the safe file-opening helper and the state file setup still spell out the full System namespace (System.IntPtr, System.IO.IOException, System.IO.Path), even though the short names appear nearby. The code should read consistently, with behaviour left unchanged.

In SafeFile, the CreateFileW call passes System.IntPtr.Zero for the security attributes and template handle. The refusal for a directory, a reparse point or a link count other than one throws System.IO.IOException. Yet the same message already uses plain Path.GetFileName. Over in State, Dir and FilePath are built with System.IO.Path.Combine right next to bare Environment and SecurityIdentifier. The mix of styles looks like leftovers, not a deliberate choice.

I'll drop the prefixes to IntPtr.Zero, IOException and Path.Combine and keep the same arguments, flags, share mode, condition and message text. This only compiles if System and System.IO are imported in both files. Path already resolving suggests that is true for SafeFile, but I still need to check. I also need to make sure no local type named Path, IOException or IntPtr would shadow these names. There is no behaviour to test beyond a clean build. Existing tests for the refusal and the state location should still pass unchanged.